Deciding whether an agent's install response counts as a failure is written out twice: once in the multi-device batch install and once in the single-device install report. The two copies can drift apart, so the same agent reply could be reported as success in one view and failure in the other. Both views should judge a reply by the same, single rule.

The batch install handler in MainWindow checks the agent's reply to installurl inline. It counts the reply as a failure when it is null, starts with "Ошибка", or contains "Не удалось" or "отменена", all case-insensitive. The single-device report path repeats the same three text checks in its own else branch after handling null. If anyone adds a new failure phrase, they have to remember to add it in both places. I'll move the three text checks into one private static helper that takes a non-null string. Null stays with the callers, because each one handles it differently: the single-device path adds its own message telling the user to check the machine over RustDesk. The batch path will pass result != null && !InstallFailed(result) as the success flag. When the result is null it still shows "агент не сообщил результат".

The outcome must not change. A null reply is still a failure, and the short-circuit means the helper never gets null. A test should feed the helper a reply starting with "ошибка" in lowercase, replies containing each of the two phrases anywhere, and a neutral success string. It should confirm that the batch and single-device paths now mark each of these the same way.